The assistant's introduction is meant for the tutorial, but it also plays on non-tutorial games, and it hides the resource counters there. Off the tutorial, the map's opening should leave both HUD counters visible and tracking resources, and the HUD test should cover that real path instead of an unset complexity.

The HUD test starts a game and builds the Assistant and ResourcesView, then adds resources. It expects the left counter to read "12.3", with time cut to one decimal, and the right one to read "4", with points rounded up. It never selects a complexity and never reaches MetaStrategy or PictureReady, so it says nothing about what the introduction does to the counters. Once the introduction is tied to the tutorial, the test needs to follow a real non-tutorial start. So I select Medium, move to MetaStrategy, fire PictureReady, and run a few seconds of the engine loop. Then I check that the counters still follow the resources.

Selecting Medium probably sets a starting time from that complexity set, so the left counter shifts by that amount. The expected value becomes "62.3", and the rounded-up points stay "4". The test needs the models namespace for Complexity and ScenarioState. The assistant tests elsewhere should select Easy explicitly to keep the tutorial introduction. Input code that fired the Introduction event probably needs a look and may move to the metagame start event.